The service host no longer builds against the reworked logging library. Logging now lives in a single Logs type in Soldebex.GT, whose level names differ from the old SYSERROR and SYSINFO values. Other projects have already moved to the new form. The host still imports the old Logs namespace and uses the old level names, so it fails to compile. Please bring it in line so the service builds again. Startup failures, shutdown and COM release errors should still be logged at the same severity as before.

The host writes to the environment log at a few points, all through GTEnvironment.Instance.AddToLog with a LogLevel. The license check outcome and the failed instance config load are logged as SYSERROR, followed by Shutdown or Environment.Exit. A failure while releasing a COM object in releaseObject is also logged as SYSERROR. The "Shutting down..." message in the stop path is logged as SYSINFO. All of these rely on a namespace-level `using Soldebex.GT.Logs;`.

The other files in this batch now import logging with `using static Soldebex.GT.Logs;`. So Logs is probably a type that holds LogLevel as a nested member, not a namespace. A namespace import of it no longer resolves, and LogLevel stops being visible. I switch the import to the static form so that LogLevel can still be written unqualified, the same way the neighbouring files do it. Qualifying every use as Logs.LogLevel would also work, but it would differ from the rest of the codebase for no gain.

The level names have to change as well. The SYSERROR call sites become LogLevel.Error and the SYSINFO one becomes LogLevel.Info. I am inferring from the new names that these are the equivalents of the old severities. Before committing I still need to check the LogLevel definition and make sure no other level sits closer in meaning. The doc comment on releaseObject names SYSERROR, so I reword it to say the failure is logged as an error. The DebugLog.AddToLog calls take no level and stay as they are.

Nothing else in the control flow changes. The exit codes, the order of Shutdown before exit, and the messages are untouched. There is no behaviour to unit-test here beyond compiling. The useful checks are two. First, the host builds against the new Logs. Second, a forced config-load failure still writes an error-level entry before the process exits, and a normal stop writes the "Shutting down..." entry at info level. Other files in the host project may still carry the old import or level names and need the same look.